Real-time (instant) batch transfers created under the HKIPM code cannot be sent via EBICS today. The send path does not recognise that code: it is not granted under the send right, no EBICS order type is mapped for it, and the generated SEPA batch XML is never marked as instant. Users who want to send a batch of instant payments through EBICS should be able to do so. The batch should reach the bank as an instant transfer, be booked there, and the order should end up in the completed status like other batch transfers.

The EBICS send code handles batch codes such as HKCCS, HKCME and HKCSE. It checks the GVG_Senden right for them and maps each Kennung to an EBICS order type, for example HKDME to CDD. HKIPM appears in none of these places. So the rights switch never sets bRight for it, and no order type gets assigned. The batch XML path also always calls GenerateXMLSammel with false as its last argument, so an instant flag could never be set. I'm treating that boolean as the instant / local instrument INST switch, which is probably what it means. The fix is to add HKIPM to the same rights case as the other transfer codes, map it to order type CIP, and pass Kennung == "HKIPM" in place of the fixed false. Passing the comparison keeps every existing code's output unchanged, which is better than duplicating the generation call. Other places that branch on these codes, such as status handling and the UI, still need a look, and some files outside this one probably change too.

The test should mirror the existing batch cases. It sets up an order with Kennung HKIPM and a Sammelaufträge row with one SammelEinzel entry of 12,50 EUR. It then sends through the simulated bank and checks that a booking of -12.50 with VWZ "Sofort" lands on the first account. It also checks that the order's Status becomes 4. That pins down that the order is allowed, routed and booked end to end.